When the scale reading becomes something other than a weight, or the item goes away, the product tree suggestions are cleared. A request that is already in flight, or waiting between retries because a hand was detected, still finishes afterwards and puts stale suggestions back on screen. After a clear, nothing from an earlier request should reappear. Only requests made after the clear should show suggestions, so the customer never sees products for an item that is gone.

The worker loop takes a request from `requests`, decrements `requestsWaiting`, and calls `RequestSuggestions`. While the response says a hand is detected, it sleeps and retries. It stops retrying early only when `requestsWaiting != 0`. At the end it assigns `currentSuggestedProducts` and publishes. On the clear paths (the non-`WeightRead` branch and the later else branch), I call `ClearSuggestions`, zero `requestsWaiting` and empty the queue. None of that reaches the request already taken by the worker, so its result overwrites the clear. Zeroing the counter even makes the retry loop more likely to keep going. I will capture a cancellation token from `cts` when each request is dequeued and cancel `cts` on both clear paths. The retry loop then breaks on cancellation as well as on new work, and the loop skips publishing with `continue` when the token is cancelled. A token is better than another counter check because it belongs to that one request. Resetting `requestsWaiting` cannot tell the worker that its current request is stale.

`ClearSuggestions` currently calls `Clear()` on the list it shares with the worker and possibly with subscribers. I will assign a fresh empty list instead, so no shared instance is changed underneath a reader. I still need to check that `cts` is replaced with a new source before later requests are queued. Otherwise every later token is already cancelled and suggestions never show again. A test should start a request whose hand-detected retry is slow, trigger a clear, and assert that no suggestions are published afterwards. It should then check that a new weight still yields suggestions.